After signing in from the title, the root route does not pick up the account that was just signed in. It decides where to go from stale user state, so an account whose avatar already exists is not taken into the room. Signing in should lead to the room for an account with an avatar, and to the welcome page for one without.

RouteRoot turns "/" into the title, InGame or Welcome. It decides using RApp.DefaultInstance.IsAuthenticated and UserManager.main.ActiveUser. A sign-in reads the account on the app, but the user manager is probably not refreshed before navigation reaches "/". MasterUser and ActiveUser can therefore still be empty, or belong to the previous account, and a fresh sign-in lands on Welcome. I want to split the synchronous part of UpdateUsers into a TakeSignedInUser method that sets the master and active users from what the app last read, with no server round trip. RouteRoot is synchronous and cannot await UpdateUsers. Even if it could, the sign-in has already read the user, so a second network read is wasted.

I only call it when authenticated and MasterUser's Id differs from app.User.CurrentUser.Id, so ordinary navigations to "/" skip it. A test should sign in an account without an avatar and land on Welcome with a null ActiveUser. It should then sign in an account with an avatar and reach InGame, joined to the room as that avatar.